The Muse permission category puts a fresh, empty list into its shared permission field and only then fills it. Anything reading that field during the build sees a partial or empty list. The field should only ever hold a complete list.

Right now getPermissionWithStringList in the Muse category assigns a new PermissionWithStringList to the permissionList field first. It then adds Lookup, Update and Admin one by one, with text from RentaZoResourceManager. So there is a window where the field points at an incomplete list. That matters if another caller reads it meanwhile. It also matters if GetString throws partway, because then the field is left half-filled and the previous list is gone. The other permission categories are switching to building into a local as well.

I'll build the three entries in a local list and assign it to permissionList only once it is complete, then return it. Unlike a plain shadowing local, this keeps the field populated for any code that probably still reads it. I prefer this to a lock because it is simpler and local to this method. It still doesn't stop two callers from building lists concurrently; whichever assigns last wins, which is harmless since both lists are identical. A test should check that the returned list holds exactly Lookup, Update and Admin, with texts from Perm.Muse.Lookup, Perm.Muse.Update and Perm.Common.Admin, and that the field refers to the same list afterward.